The play-mode test suites are full of magic values. They wait by a hard-coded 0.02 seconds whenever they mean "one physics step", and they load the dungeon by build index 2. Their summaries also cite numbered "Jobs" that mean nothing to a reader. Tests should name the step and scene they rely on so they stay correct when either changes, and their summaries should describe what they cover.

Today DungeonTests loads the level with SceneManager.LoadScene(2). It waits with Play.Wait(0.02f) after a reroll and after the Necromancer's lifeforce is set to zero. That literal is meant to be one fixed physics step, and the same literal recurs across MenuTests, PlayerTests, EnemyTests, ComponentTests and RuleTests. If the host's fixed step or the build order ever changes, these tests wait the wrong amount or load the wrong scene, and nothing points at the cause. So I want the tests to refer to named values: Engine.FIXED_STEP for the step, and Scenes.DUNGEON from the Host namespace for the scene. The file needs a using Host for that. I should check that Scenes.DUNGEON really resolves to the dungeon's build index. I should also confirm that Engine.FIXED_STEP is the step the host actually advances by, because a mismatch would make one wait advance zero or two steps.

I am not introducing a local constant in each test class. A local constant would still duplicate the knowledge the host owns and could drift from it. Longer waits like Play.Wait(3f) are durations, not steps, so they stay as they are. EnemyTests' Within loop steps by the same value, so its increment changes together with its wait. I am also rewriting the "Jobs 3, 4, 5 and 16" style summaries into plain descriptions, since those numbers refer to nothing in the code. Existing assertions should pass unchanged. The one to watch is the soul-orb count landing in range 2 to 4 after a single step.